The execution details pages refer to the execution and supervision-request entities and the notification types by names that no longer agree with the shared definitions. The pages should build against the current entity and enum names so the supervision, execution-send and warrant transfer controls keep working.

In this code-behind, the details loader builds an Execution and a SupervisionRequest through the Entities namespace prefix and then calls Load on each. The sibling partial files use the fully qualified ECRIS.Court.Entities.Execution in the punishment getters. The page setup assigns NotificationTypes members, and those names differ between the two pages (RequestForSupervision and ExecutionSend on one, EXECUTION_SUPERVISION and EXECUTION_SEND_WARRANT on the other). That suggests the entity namespace and enum were renamed or consolidated. I plan to drop the prefix and use plain Execution and SupervisionRequest, probably with the namespace imported at project level. I still need to check that the project imports actually resolve these names. I don't want to spell out one more full path.

The other partial files have to change in step. The punishment getters need to take the short Execution type. Both InitPage variants need to switch to SupervisionRequest, ExecutionNotification and WarrantTransfer. If any one of them is left behind, the build breaks. Behaviour should stay as it is. A test should check that loading a valid execution ID still fills the form and starts tracking on all three transfer controls. It should also check that the feedback block appears only when a supervision request exists.